The example title menu's Workshop Levels panel lists subscribed items, but a player cannot actually use an entry's Play/Download or Open buttons through the UI. The J41 workshop scenario should be drivable the way a player would do it: reach the panel from the menu, download, open the item's Workshop page, and play.

Right now BuildTitlePanels creates the WorkshopPanel and hands it the WorkshopPanelEntry UI prefab's game object unchanged as customLevelEntryPrefab. The J41 test gets around the UI entirely: it sets the menu mode directly and calls OnDownloadClicked and OnPlayClicked on the entry. I want the test to click real buttons, only after they are available. For that, the entry's playButton and openWorkshopButton have to be active in the prefab the panel instantiates. Probably they come out of ExamplePrefabs.UIPrefab inactive, so I switch both on before assigning the entry. Doing it here, instead of in the generic prefab factory, keeps the change limited to this panel.

The Play menu also needs a "Workshop Levels" button that goes to MenuMode.workshopLevels, so the test can get there from the first-launch panel, then Play, then Workshop Levels. The test should wait for the play button to read "Download", click it, and wait for the item to become Ready. Then it should click Open and check that the opened web page contains CommunityFilePage plus the fileId. After that it waits for the play button to read "Play", clicks it, checks the workshop level and return mode, and asserts that no game errors were logged.